The engine files call two customer-variant members that nothing declares, so the project does not build. One is the MSGN formation summary-file export. The other is the sheet writer that fills the SumFile sheet for the DischargeRecording (Zgdzxny) summary. Both customers want exactly the workbooks another customer already gets. MSGN's matches DORVEREL's, and Zgdzxny's SumFile sheet matches Valreria's. The build needs to pass, and both customers should get those same outputs.

The partial class already holds the members the AutoLine.1x-4x engine files call and no file declares. The existing pattern is a thin member that hands off to another customer's copy, as XWDGetStepData does with MELVOFENGetStepData. Two more calls are now unresolved. ExportSummaryFile_MSGN_Form takes the fixture config list and a FixtureStatus and returns bool. Zgdzxny_WriteSheet_SumFile takes the same pair plus an XlsxStreamWriter.UseSheet. MSGN's summary workbook is the DORVEREL one: Info, Cycle and Statis sheets in SumFile.xlsx in the formation folder. Zgdzxny's SumFile sheet has one row per channel with step times, voltages and currents, which is Valreria's layout. So each new member only forwards its arguments, and the bool result for MSGN passes straight through.

I could copy the DORVEREL and Valreria bodies under new names. That would leave two copies to drift apart, and the file's summary comment already says these variants are one customer's copy under another name. Forwarding keeps one implementation. UseSheet lives in XlsxStreamWriter, which probably needs the Common namespace imported here. I still need to check that the DORVEREL and Valreria signatures match exactly. A test should confirm the build succeeds and that the MSGN and Zgdzxny outputs match the DORVEREL and Valreria outputs for the same fixture data.